The model viewer's OpenGL surface does not redraw when the view model's state changes. It only updates on resize or mouse input, so it shows stale content until the user touches it. The view should repaint whenever the view model reports a change. The progress dialogs should also keep working now that the dialog type names in the view model have changed.

Right now the view's data-context handler only wires `ShowDialog` on the old and new `ModelViewerViewModel`. The OpenGL control repaints only through its own paths: resize, mouse move, and wheel all call `Invalidate`. Nothing ties a view model change, such as a newly loaded model, to a redraw. I'll subscribe to `PropertyChanged` next to `ShowDialog` and, in the handler, call `openGLControl.Invalidate()`. I'll also unsubscribe from the old model so a replaced view model can't keep invalidating the view.

Invalidating on every property is blunt, because unrelated properties also trigger a repaint. But repaints are cheap, and filtering by property name would break silently when names change. I'm also assuming `PropertyChanged` fires on the UI thread. That still needs a check, because `Invalidate` from another thread would be a problem.

The dialog switch has to follow the renamed enum members, `ProgressDialog` and `SketchfabProgressDialog`. Each still maps to the same dialog class. A test should confirm that raising a property change repaints the control and that swapping the data context leaves no subscription on the old model.